The test helper that picks an entry from a drop-down by its text only finds labels that carry their own tap gesture. Some boxes show their suggestions through an item template, where the tap sits on the row around the label, so tests cannot choose those entries the way a user would. Tests should be able to pick entries in both kinds of drop-down by tapping them.

Right now `Entries` returns labels with the wanted text that sit in a drop-down (`InDropDown`) and have a `TapGestureRecognizer` of their own. When an `SfAutoComplete` or `SfComboBox` renders its entries through an item template, the gesture is probably on a containing layout, so the label is filtered out and the tap never happens. The sales tests are moving to choosing customers and the "Pen" product through the UI rather than setting view-model properties, so they need this case to work.

I'll keep the text and `InDropDown` filters and map each matching label to whatever takes the tap. I'll walk up the parents until I reach a `View` with a tap gesture, and stop at the `SfComboBox` or `SfAutoComplete` itself, so a gesture on the box or on anything outside it is never picked by mistake. Labels that find no tappable ancestor get dropped. The return type becomes `View`. The tapping code uses `GestureRecognizers` and `SendTapped`, which `View` already supports. A test should choose one entry from a label-tapped list and one from a templated list.